There is no integration test that pins down how the repository treats an editable property that has never been given a value, or what happens when a formula on that property refers to the property itself. We want a test that creates a project, adds a predefined building to a new product, and takes its first editable property. It should confirm two things: the unset property evaluates as a constant, and trying to give it a formula that points back at its own field is refused. This keeps the default evaluation state and cycle detection from regressing without anyone noticing.

The existing tests in ModelsRepositoryImplementationTests only cover project and repository creation and opening, for example the incorrect-repository-file case. Nothing goes through property evaluation or formula assignment end to end. So there is no coverage for two behaviours we rely on. An editable property with no value should report PropertyEvaluationState.Constant when it is evaluated through its read-only view. Setting a value formula whose only argument is the property's own FieldId should raise ValueCannotBeSetException and should not be stored.

I'll add a single Fact that follows the existing pattern. It builds a ProjectConfiguration under _dataFolder with a new name, "Project2", so it does not collide with other tests, and creates it through ProjectManager.NewAsync. Then it runs a transaction through OpenProjectRepository.Of(project) using the AddingProduct description, which the class probably already declares. Inside the transaction I create a product, add the predefined IBuilding family, and pick the first property where IsEditable is true. Choosing the property by predicate instead of a hard-coded field keeps the test tied to the behaviour and not to the property catalogue. It does assume the building has at least one editable property; if it has none, First fails loudly, which is acceptable. For the formula I pass ConstantList.Create(property.FieldId) with the expression "{0}", which makes the property depend directly on itself.

This is the smallest self-reference, so it checks direct cycles only. Indirect cycles would need a second property and can come later. The new usings are System.Linq, the Building namespace, ObjectsProperties, and the constant-list collections. No production code changes. I also assert that the transaction as a whole succeeds, so any setup failure shows up clearly instead of being hidden.